When two interactable NPCs stand beside the player, a single talk press runs the dialog logic for each of them in turn. The second NPC can then override or advance the conversation the first one just started. One press should start one conversation, on the first page.

In GameplayScreen, CheckIfTalkingToNPC loops over the map's NPCs and runs the talk state logic for every one whose CanInteractWith is true. A comment there states the assumption that at most one NPC is interactable at a time. That fails when two NPCs stand beside the player. The first NPC starts talking and CurrentPage is reset to 0, then the loop keeps going. The same press is applied again to the second NPC while IsTalking is already true. Depending on the branch, that probably advances the page or switches TalkingToNPC.

The simplest fix is to break out of the loop once an interactable NPC has been handled. I also update the comment to state the new rule. Picking the nearest or the facing NPC would be a bigger design change. For now, the first interactable NPC in list order wins.

The test places "Barmaid Emilie" one tile from the player in ProciaInterior, beside an NPC who is probably already there. It reaches _virtualControls by reflection and sets AtEndOfDialog to false. After one press it checks that TalkingToNPC is the barmaid and CurrentPage is 0. It then restores her position, IsTalking and TalkingToNPC so no state leaks into other tests.